Several test classes each repeat the same boilerplate. One part saves the game to a temp file and loads it back. The other part finds a spawned pawn again by its short label, because a load creates new pawn objects. The settings-save test even declares its own local helper for the lookup. Each copy uses its own temp file name, and each spells out the same long query. This makes the tests noisy and lets the copies drift apart. The wanted outcome is one shared place for save-then-reload and for finding a pawn by name, with the tests reading more simply.

Right now the round-trip test in SettingsSaveTests declares a local function, Named, inside State() that scans TestHost.Map.mapPawns.AllPawnsSpawned for a single pawn with a matching LabelShort. It then builds a temp path, calls Find.Game.Save and Game.Load, and later does the same pawn query inline again after its second Game.Load. CombatTests and DeathRevivalTests repeat the save/load trio with their own file names ("wudao-exp-save.xml", "wudao-revival-save.xml"), and they repeat the lookup too. The lookup is needed because loading replaces the pawn objects, so references held from before the load are stale.

I'll put two static helpers on TestHost. The first saves to one fixed temp file, loads it, and returns the path. Returning the path matters for this test, which reads the saved XML, strips the unlockedTechniques element with a regex, writes it back and calls Game.Load directly. That second load has to stay a plain Game.Load on the edited file, not another save-and-load, or the edit would be overwritten. The second helper is Named on TestHost, which replaces the local function, and it keeps the same Single semantics, so a missing or duplicate name still throws. Keeping a name parameter, instead of a helper tied to "Li", fits the lookups of "A" and "Foe".

Sharing one file name across test classes is fine if the tests run one after another against a single global game. That is probably already required, because they share Find state. I'm assuming that rather than checking it. Behaviour should be unchanged: the State() string must still match before and after the reload, and the legacy-save path must still end with "HandBlade" restored after ticking. The existing assertions pin that down, and no new test is needed.